SIChineseCalendar stores the lunar month and day in private fields that are written once in the constructor and only read through hand-written getters. This is boilerplate that obscures intent. The class should express that these values are read-only after construction, with the same public surface.

Right now the constructor computes the month from the ChineseLunisolarCalendar, decrementing it in some case, and puts the day from GetDayOfMonth into private fields _cMonth and _cDay. ChineseMonth and ChineseDay are properties whose getters just return those fields. Nothing else in the class writes the fields, so they are effectively immutable state wrapped in ceremony. Get-only auto-properties say exactly that: they are assignable only in the constructor, the compiler still generates a readonly backing field, and the public names and types stay the same.

I could mark the existing fields readonly and keep the getters. That would fix the intent but leave the redundant wrappers in place, so I prefer the auto-properties. The month and day computation stays untouched; only the assignment targets change. Get-only auto-properties need C# 6, which the project probably already targets, but that is worth confirming. I should also check whether anything reaches the private fields by name through reflection or serialization. Existing tests on ChineseMonth and ChineseDay for known dates, including leap-month dates, should still pass unchanged.